Several screens show raw keys or IDs instead of readable names. The crafting book's category row reads "IT_MATERIAL 1 2/3", rewards read "GOLD x1000" or "ITEM 200000001 x1", and skill costs show a bare item number. Players should see localized names such as "Materials", "Gold", "Ruby" and "Skill Book".

Today the making menu's book lists one row per category as a name, an index and an owned/total count, and the name is the raw category key, so the test asserts "IT_MATERIAL 1 2/3" for Category_3. The same problem appears elsewhere: reward labels print the currency key or "ITEM <id>", skill bloom costs print the item id, and a mission title drops the separator after "Main". The likely cause is that these labels format keys or table ids directly and never resolve them through localization or the item table.

I want each of these views to go through the localized or display name rather than patching strings screen by screen. The book's count, "2/3", stays the same; only the name changes, so the expectation becomes "Materials 1 2/3". The comment on ShowBook still says "MATERIAL 0 1/3", which is wrong in both name and index, so I update it to "Materials 1 1/3". The tests should pin the exact human-readable text for the category row, the rewards, the skill cost and the mission title, so that a raw key can't come back unnoticed.